When a binding is re-checked after its element, property name or data source changes, the cached "is null" property descriptor from an earlier binding target survives. It can then point at a property on the wrong object. Stale null-state handling should be cleared whenever the binding target no longer provides a valid one.

The binding check starts by calling CheckBinding on BindToObject. If there is no m_element, the property name is empty, or the data source is null, it clears propInfo, validateInfo and propObject and returns. The comment there says propIsNullInfo is left as it is. Later, when a bool-typed, writable "is null" descriptor is found, it is assigned to propIsNullInfo. If none is found, nothing happens, so the previous descriptor lingers. After the target changes, code that uses propIsNullInfo (probably when pushing or pulling values) can write to a property of an unrelated or detached object.

The fix is to reset propIsNullInfo in both places: in the early-return branch, next to the other descriptors, and in an else branch when the lookup fails its checks (null, not bool, or read-only). I'll also update the comment. Tests should bind to a type that has a valid "is null" property, then rebind to one that lacks it, has a non-bool one, or has a read-only one, and also clear the data source. In each case the stale descriptor must no longer be used.